Reading PV day-trend UI data (ReadUIData) gives wrong values or fails when the machine's current culture uses a comma as the decimal separator, for example de-DE. The instrument always replies with dot decimals, such as 7.25. The reading should be correct on any culture, and a test should guard against this coming back.

The reply parser skips field 0, trims fields 1 to 3 and keeps the text before the first space. It then calls double.Parse and int.Parse with no format provider, so it uses the current thread culture. Under de-DE, "7.25" does not mean 7.25. The dot is taken as a group separator, so the number comes out wrong, or the parse throws and ends in the catch block. The instrument's wire format does not depend on the host's locale, so the parse must not either. I am passing CultureInfo.InvariantCulture to all three parses in the driver, the int dwell time included. That is simpler and more correct than setting the thread culture inside the driver.

In the existing day-trend test, after the existing asserts, I set CurrentCulture to de-DE and check that ReadUIData(2).Impp equals 7.25. Impp is a fractional value, so it is one that shows the bug. The original culture has to be restored in a finally block so the change does not leak into other tests running on the same thread. The test file also needs a System.Globalization using.